When an item upgrade request fails while the upgrade panel is fully visible, the item info is not redrawn and the panel can keep showing stale or optimistic values. The same happens in the second request-completion handler on failure. After any failed request, the panel should show the item's real current level.

The first completion handler clears playfabRequestInProgress and hides the "upgrade now" panel. It then sets needScroll from canvasGroup.alpha >= 1f alone. When the panel is fully visible it skips ShowInfoByLevel and leaves the refresh to OnItemUpgraded and its scroll animation. That is probably only triggered when the upgrade really happens, so a failed request at full alpha leaves the info un-refreshed. The second handler never calls ShowInfoByLevel at all, so a failure there has the same gap.

I'll make needScroll depend on result as well as alpha, so a failure always redraws through ShowInfoByLevel(selectedItem.ItemId, false). In the second handler I'll call ShowInfoByLevel only when !result, because on success the existing path presumably handles the refresh, and redrawing there could clash with the animation. UpdateUpgradableItemState stays as it is in both handlers. A test should fail each request with the panel at full alpha and check that the displayed info matches the unchanged level. It should also check that success still relies on the scroll path alone.